In the trip import routine, the two address-summary keys built for each imported trip are named key1 and key2. Nothing in those names says which one belongs to the pickup address and which to the dropoff address. The code that checks and fills the address dictionary is hard to read, and it is easy to pass the wrong key when editing it. The names should say what each key stands for. The import behaviour must stay exactly the same.

For each import trip, the code calls CreateAddressSummary twice. The first call uses the pickup fields (PickupAddress, PickupAddress1, PickupCity, PickupState, PickupZip) and its result goes into key1. The second uses the matching dropoff fields and goes into key2. Each key is then checked against _dictAddress with ContainsKey, and if it is missing, a new SchAlgoLib.Model.NAddressLocation is added under it. The pickup entry is filled from the pickup fields and the dropoff entry from the dropoff fields. The only way to know which key is which is to read back to where it was assigned, and that invites a mix-up where the wrong key is paired with the wrong field set.

I will rename key1 to pickupKey and key2 to dropoffKey at their declarations and at each use: the two ContainsKey checks and the two Add calls. I could pull the pickup and dropoff blocks into a shared helper, but that changes the shape of the loop for little gain. A local rename keeps the code structure and ordering as it is, so behaviour cannot shift. Both variables are locals declared in this block, so probably nothing outside it needs to change. I still need to check that no other key1 or key2 in the same scope conflicts with the new names, and that pickupKey and dropoffKey are not already used nearby.

Nothing about the logic changes. If pickup and dropoff produce the same summary string, the second ContainsKey still skips the add, just as now. A test of the import should confirm that the same set of keys and NAddressLocation entries ends up in _dictAddress after the rename. Keeping one case where both addresses are identical would help.